In FirstFireGroup, the flag that records whether a target group contains a crew-exposed tank has a misleading name. It suggests the tank must be unfired and not broken, but the flag is set for any AFV with an open hatch. A comment even has to warn that the name is wrong. Rename the flag so it says what it actually tracks. Fire decisions must not change.

Right now, while looping over the target units, the code sets bTank for any unit with bIsAFV. It sets bUnfired_NotBroken_CE_Tank whenever that unit's bHatchIsOpen is true. Nothing in that branch looks at fired or broken state, and the comment next to it admits the name is wrong. The flag is read in two places, and both apply the same open-hatch rule: fire on the IFT only when bWantFireIFT is set and m_fRiskPercentResult is at least 0.4f. In both, fRiskToFire_UI_Behind becomes 0.4f and the reason string is "fRiskToFire_CE_Tank". The first check also requires bTank; the second does not.

I could instead add the fired and broken checks so the code matches the name. But that would change which targets the AI fires at, and I have no spec saying that filtering is wanted. So I rename the variable to bCE_Tank and cut the comment back to the open-hatch statement. I update the declaration, the assignment and both reads, and keep every condition and threshold exactly as it is. The reason string already says CE_Tank, so it stays unchanged. The variable is local to this method, so nothing outside it should need changes, though a quick search for the old name is still worth doing. A test would pin that with an open-hatch AFV target and a risk result at or above 0.4, the group still chooses IFT fire with reason "fRiskToFire_CE_Tank". Below 0.4, or with closed hatches, that branch must not fire.